The troop detail view in the town screen still reads troop data through a pile of duplicate alias properties. Among them are troopsInfo, skill, cost, maxLevel, troopsId and growthInfo, which only forward to the real members. Those aliases are being dropped from the shared troop classes. This view has to keep showing the same rarity, skill level/max and next-level exp as before, using the real members.

The detail view's populate method reads `data.troopsInfo`, which just returns the object itself. It then reads `info.skill`, which returns the special-attack parameter, and treats a null skill or a `skill.cost` of 0 as "no skill" that shows "--/--". Otherwise it prints `data.skillLevel` against `skill.maxLevel`. For the exp request it passes `data.troopsId` and `data.growthInfo` to `GetTotalExpRequireNextLevelUp`. Every one of these is a forwarding alias. `troopsInfo` and `troopsId` return this and `TroopsNo`, `growthInfo` returns `Level`, and `cost` and `maxLevel` return `consumeCount` and `SkillMaxLevel`. With the aliases going away, I point each read at the real member: `info = data`, `info.SpecialAttackParam`, `consumeCount`, `SkillMaxLevel`, `TroopsNo` and `Level`. I'm assuming `SpecialAttackParam` is the public accessor for the special attack, but that needs a check.

The behaviour should stay identical. The null check and the zero-cost check remain, and the divide-by-zero guard that swaps a zero requirement for 10000 is left alone. I'm not adding new wrappers, because the point is to stop relying on aliases. Other screens, such as the small unit view, have to move off the same aliases as well, and the rest of the project still needs a search for remaining uses. A test should pin down three things: a troop with no special attack or a zero consume count still shows "--/--", the skill max shown equals `SkillMaxLevel`, and the exp request matches the old result for the same troop number and level.